Six version table getters in SPFeatureCache each end with the same copy-pasted loop. The loop adds the entries from the earlier block that the table does not already hold. The duplication makes the merge rule easy to get out of step between versions. The same rule should live in one place and apply identically to every table.

Today each getter, for site and web features across the 2007, 2013 and 2016 tables, fills its own dictionary, then walks a second dictionary (earlierEntries, or firstBlock for the 2013 site table). For each entry it checks ContainsKey and adds the entry only if the key is absent. Keys the table already holds keep their current value, so nothing from the earlier block overwrites them. The six copies differ only in the target field and the variable name, and one spells the type as String rather than string. I'll pull the loop into a private static helper in the shared class that takes the target dictionary and the source dictionary. Each getter then calls it where its loop used to be.

Behaviour must stay the same. Existing keys win, and missing keys are added in iteration order. Nothing is returned, because the table is changed in place, and that fits the comments saying the getters hand back the live cached instance. A test should pin down a few things. A key present in both blocks keeps the table's value. A key only in the earlier block is added. An empty earlier block leaves the table unchanged.